The dunk contest breaks in several ways. With a long run of consecutive gestures, a dunk can fail with an index-out-of-range error while the chain bonus is scored. The computer opponent's final score does not correctly add its phase-three points. The gesture time bonus shows up under the wrong phase in the per-dunk breakdown. The camera for the computer's turn is checked against the player's camera list rather than its own. We want a contest that plays through without errors, a correct final score for the computer, and per-phase scores that match the points actually earned.

The problems are all in BasketballGameDunkContest. In the AI camera branch, `_nCurrentCamera` is clamped against `_aCameraTransformsIA` and then read from `_aCameraTransformsIA`, but the null check looks at `_aCameraTransforms[_nCurrentCamera]`. If the player array is shorter, that check can throw. If its entries differ from the AI's, it can skip or allow the move for the wrong reason. The fix is to check the same AI array that is read.

When the AI is not repeating, phase three adds `_resultStats._stats[1]._aDunkStats[_nCurrentDunk]._nScorePhase3` to the AI's final score. Every nearby read of the AI's phase-three result goes through `_resultStatsIA._stats[0]`, so that is probably where the AI's phase-three score is recorded. The slot being read is probably never filled, which leaves the AI's total short. I am changing the source to `_resultStatsIA._stats[0]` and still adding the points to `_resultStats._stats[1]._nFinalScore`, which is where the final totals live.

The chain bonus indexes `GestureChainBonus` directly with `_nConsecutiveGestures`. That count can grow past the table, so it throws. I am clamping the index to `Count - 1`, which means any longer chain earns the last, largest-chain entry. The alternative is to cap the counter itself. That would distort `_nMaxConsecutiveGestures`, which is copied from it, so I only clamp at the lookup.

The time bonus, `GestureTimeBonus` times the bonus seconds, already goes into `_nFinalScore`. It is also credited to `_nScorePhase2`. The intent is for it to land in `_nScorePhase3`, so the per-dunk phase breakdown is right. The final total does not change.

Tests should pin down four things. A chain longer than the bonus table must not throw and must award the last entry. The AI's final score after phase three must include the value in `_resultStatsIA`. The time bonus must raise `_nScorePhase3` and leave `_nScorePhase2` alone. The AI camera must be placed from `_aCameraTransformsIA` even when the player camera array is shorter. Where the results screens read these per-phase fields, they still need a look to confirm they expect the bonus under phase three.